In the order header form, clicking Löschen and then answering No or Cancel to the confirmation still closes the form. Any unsaved edits are lost even though nothing was deleted. The form should close only when the delete actually goes ahead. Declining should leave it open with its edits.

The LOESCHEN case in the toolbar handler calls deleteObject() and then this.Close() unconditionally. deleteObject is void. When newdata is false it shows the question box, and the No and Cancel branches just break out of the switch. The caller has no way of knowing the user backed out, so it closes anyway. I'll make deleteObject return bool, with false from No and Cancel and true otherwise, and close only on true. Returning true for unsaved orders (newdata true) keeps the current behaviour of closing there. The doc comment says an order without an Id is skipped, and that path also returns true. I could have moved the Close into the default branch instead, but the caller owns closing, so a return value is the cleaner split. I should still check for other callers of deleteObject; probably there are none.

A test should open a stored order and trigger LOESCHEN. Answering No should leave the order findable by Id and the form not disposed.